In the dongle code, two local variables have names that do not say what they hold. In Disconnect, the device filter is called `y`. In the serial port lookup, each port object is called `search`. Please give them descriptive names so the code reads clearly. Behaviour must not change.

In Disconnect, `y` is a predicate over Device. By default it matches on SearchHandle. When the connection byte is at or below MinimumSearchHandle, it is swapped for a check on Channel.Number, and a disconnect command is sent. The predicate then feeds Session.Devices.Where, which picks which devices get disconnected and removed. Calling it `matches` says exactly that. In the WMI loop over Win32_SerialPort, each ManagementObject is a serial port, not a search. The name `search` is easy to confuse with the enclosing `searcher`, so `port` fits better.

This is a pure rename. The `<=` comparison, the null check on Channel, the SendCommand call, the Caption "Bluegiga" filter and the PortMap key and value formats all stay exactly as they are. The related edits elsewhere, for efficiency strings, log level names and the scan argument, follow the same pattern. No test should see a difference. If one is wanted, it can pin down that Disconnect still removes the same devices in both the handle branch and the channel branch, and that PortMap entries keep the "DeviceID - Caption" format.